When a timed door closes while the player is standing in its doorway, the player gets stuck. Every step, in any direction, is refused because the player's box already overlaps the closed door. The player should be able to walk out of a solid they are already inside. Steps into a closed door or a moving platform from outside must still be blocked.

Right now IsBlocked moves the player's collider bounds by the proposed step. It asks Physics2D.OverlapAreaNonAlloc for any collider on the "Solid" or "MovingPlatform" layers in that moved box. Any hit at all blocks the step. That holds even when the hit is a collider the player is already standing in, such as a timed door that shut around them. So once the player overlaps a solid, no step ever clears it and they are trapped. The fix is to also query the current, unmoved box. A step is blocked only if the moved box hits a collider that the current box does not. Both buffers need room for more than one result, because a single slot can't tell the two cases apart. I'll use Array.IndexOf limited to the stoodIn count so stale entries past that count aren't matched.

I could instead ignore overlaps only in the direction of travel, or push the player out. But comparing sets of colliders is simpler and keeps normal blocking the same. One edge case is that more than four overlaps would be cut off. That seems fine here. A test should open the timed door and stand in it. It should wait until the door reads closed, then walk out and check the player ends up past the door.